On the square-root practice form, pressing the answer button before any problem has been made must not fail or take the form down; Form61 has the same gap. Also, the expand-the-product kind sometimes gives an answer with a leading zero term, such as "0+…" or "0-…". That answer should be written without the zero term, and its last working step should read the same as the answer.

The three font fields, fonttype1 to fonttype3, are only set in syoki from RadioButton1. Until that runs they are Nothing. Pressing Button13 before a problem exists probably reaches drawing code that uses them, which would explain why the form does not stay open. Rather than guarding every use, I give them initial values of the bold fonts fntb, fnttb and fntccb, since RadioButton1 starts in the bold state. syoki still overrides them later. Form61 declares the same fields and needs the same defaults. A test should show both forms, click Button13 and assert that each is still visible.

In the expansion kind, the answer is built from x - p * q followed by m. When x equals p * q that value is 0, so the answer starts with a zero term. In that case I set mkota(1) from rutost(p - q, x) instead; that helper's formatting of the remaining part still needs a check. stkota(4) is currently computed on its own. I build it from mkota(1) so the final step and the answer cannot disagree. The answer-value test should also reject a leading "0+" or "0-". Because the zero case is uncommon, it should draw kind 8 many more times.